Two behaviour bugs in Rhino's AI. During a leap slam the carried target seems to take both the slam hit and the slam-wave hit, though it should be struck once. While steering around an obstacle he can keep side-stepping after the obstacle is gone instead of resuming his normal approach.

In the leap slam, the carried unit `t` is released and then hit with `RhinoRules.LeapDamage` through `Hit`. The comment says the slam wave that follows does not hit it again. But nothing records `t` as already hit, so the wave probably strikes it a second time. The wave seems to skip units whose `Id` is in `struck`. So I add `t.Id` to `struck` before the direct `Hit`, so the wave's existing check excludes it. Adding a special case for `t` inside the wave would duplicate that check. A test should carry a target through a slam and assert it takes the slam damage exactly once, while other units in range still take the wave.

In the steering code, the side-step branch resets `sideUntil` to `Time.time + 0.6f` every time it runs. That branch is probably also entered while a previous side-step window is still open, even when the raycast found nothing. Each pass then pushes the window forward, and the side-step never ends. Refreshing the timer only when `hit.collider` is set lets an existing window expire once the path is clear. The bend of `dir` still applies while the window lasts. A test should check that side-stepping stops about 0.6 s after the last real obstacle hit.